Type schemas across the file-format types are built in many different hand-written ways: chained field lists, parsed schema text, class arrays, encoded strings and builders. These can drift from the classes they describe. ReportSchema's default seed is also built with the wrong kind of first value. Each type's schema should come straight from the type itself, and the defaults stored for skipped fields should have the field's real type. That way stored reports read back consistently.

Right now ReportSchema.SCHEMA is a long chain of addField, addOptField and addDefField calls. It covers pageSize, margin, content, headers, entityParams, optional seed, defaulted defHTabSize, valueParams and optional promptingSettings. The doc comment warns that reordering the list means renumbering both switch statements. So field order and flags live in two places that must be kept in sync by hand. Other types do the same job in their own styles. RSQueryValueParams even passes typeof(EntryTraverser) instead of its own type. I want every type to build its schema from typeof of itself, so the class is the single source of truth. Fixing the chain in place would keep the duplication.

DEFAULT_SEED_VALUE is built with IdentGenSeed.create(0, 0). Its first argument should probably be a string, so the default becomes create("", 0). isDefault compares against this value, and readers store it when index 5 is skipped, so it must be a proper seed.

Some things still need a look. I need to check that the type-based schema still marks seed and promptingSettings optional and defHTabSize defaulted, in the same order the switches use. The old chain touched each field type's SCHEMA, which forced their static initializers to run. The type-based form may not do that. OracleDatabaseServer keeps an imports array for exactly that reason, so ReportSchema may need similar handling. Tests should pin field names, order and flags. They should also check that a report stored without seed reads back equal to DEFAULT_SEED_VALUE with isDefault true, and that a full round trip works.